When Start, Stop or Restart is chosen for several selected COM applications, the confirmation prompt lists only the changeable, non-system entries, but the action is then carried out on every selected entry, system applications included. The action should apply only to what the prompt shows. Separately, under Mono, reloading the list after a delete can fail: the grid returns to its old row position, which may lie past the end of the now shorter list. Reloading should keep working after items are removed.

In SelectedComApplicationsStateChange, _changeItems is set to the same list instance as _selectedItems. For Start, Stop and Restart, the loop only filters what goes into selectionList (Changeable true and IsSystem not true). ContinueStateChange then acts on every entry of _changeItems, so entries the user never saw in the prompt, such as system applications, still get started, stopped or restarted. The prompt and the action disagree. I fix this by giving _changeItems a fresh list for non-Delete actions and filling it in the same loop that builds selectionList, now iterating _selectedItems. The listed entries and the entries acted on come from one condition, so they cannot drift apart. Delete is untouched: it still shares _selectedItems, and the doc comment and inline comments are updated to say the shared instance applies only to Delete. One consequence is that for Start, Stop and Restart the list is now a snapshot taken when the prompt is built, so later selection refills from mainDataGrid_SelectionChanged or RestoreViewState no longer change what gets acted on.

In loadWorker_RunWorkerCompleted, the binding source gets the new dataItemList while keeping its old Position. Under Mono, the grid goes back to that position, and when a delete has shortened the list, that position is past the end and the call fails. Before swapping DataSource, I clamp Position to dataItemList.Count - 1. If the new list is empty, that value is -1, and I still need to check how BindingSource handles it.

A test should select a mix of changeable and system or non-changeable applications, run Stop, and assert that only the listed ones change state. A second test should delete the last rows, reload, and check that no exception is thrown.